The shop panel code, and the battle and grid code around it, uses vague local names such as p, count, ss, num, indexs, flag, g and k, plus aliases like targetGrid that only duplicate a parameter. Anyone reading the slot refresh, the buy flow or the grid swap has to work backwards to see what each name holds. The identifiers should be renamed so they describe what they are: a slot index, a fate skill config, a roll, a bought flag. Nothing should change in behavior. The same index must reach the same slot, and the same messages must still fire.

In UI_Shop, the button setup loop copies the loop variable into p so that each onClick listener captures its own slot. That p is then passed to BattleCenter.BuyGrid together with the icon position. FreshShopGrid takes a parameter called count, yet it is a slot index. It is used to look up Prefab.GetNode, BattleData.Shops and ShopFates, and the summary comment even has to explain that "count is the slot index". Inside the fate loop, the skill config is named ss. None of these names tell the reader what the value is, and count actively suggests a quantity.

I'll rename p to slot, count to index, and ss to fateConfig, and update the doc comment to match. I want a plain rename with no restructuring. The per-iteration copy in the listener loop has to stay as a separate local. If it were folded into i, every listener would capture the final loop value, and every button would buy the wrong slot. The existing comment explains that hazard, so I'll keep it.

The same naming problem shows up in the code this panel talks to. I'll fix those places at the same time so the names line up across the call. BuyGrid's count parameter becomes index, matching the param doc "栏位索引", and its flag becomes bought. In the shop refresh, num becomes roll, and indexs and index become ids and id, since they hold role ids and not positions. UI_RoleDetail's ints and count become index and skillIndex. The grid constructors get grid and key in place of g and k. In the OnGridEnter methods I'll remove the srcGrid and targetGrid aliases, because they are just this and the grid parameter. The step comments in BattleGrid need rewording so the "source" and "target" wording still describes the right grid after the aliases are gone. In BattleGrid, dragged has to be read before any OnItemExit, because exit clears Item.

Tests should pin down behavior that must stay the same. Clicking slot k buys Shops[k], clears it and sends "刷新商店栏位" with k. Refreshing a slot rebuilds its fate labels without stacking old ones. Swapping two occupied battle grids still exchanges their roles. Selling from a KeepGrid still creates the card at that grid's position.